Several Exchange calls force the shared binding's requested server version to Exchange 2007 SP1. They never restore it, so every later call through the same binding silently sends SP1 instead of the version the caller chose. Each of these requests should leave the binding's version as it found it. Separately, one serializing helper returns a buffer with trailing garbage bytes, and it should return only the written data.

In this file, two request paths set the SP1 version on m_ExServBind for their own request. Each then falls through to the `res != 0` check and returns, with the binding still pinned to SP1. The sibling method in another file already has this problem called out in a comment. I'll call SetVersion() once the request work and its error handling have set `res`, but before the result check and the return. That way both the success path and the failure path restore the caller's version. I guard on `m_ExServBind != null` because there is nothing to reset without a binding, and SetVersion probably touches it. I'm doing it this way rather than copying the binding per request because the binding is shared and reused, and SetVersion already encodes the correct default. The companion method elsewhere gets the same call before its return.

The serializer helper returns `output.GetBuffer()`. That gives back the whole internal buffer, including unused capacity past the written length, so callers see trailing zero bytes. `ToArray()` returns exactly the written bytes. Tests should pin down two things: after an SP1 request, success or failure, the binding's RequestServerVersionValue equals what SetVersion sets, and the helper's output length equals the stream length.